The reward-selection code is hard to follow because of its names. In the booster and totem pickers, the list of candidate ids and the parallel list of min/max ranges are called `booster`/`totem` and `list`. The percent-chance helper is named `P`, so call sites like `P(20)` say nothing about what they do. Anyone tuning reward odds has to reread the bodies to understand them. I want these names to describe what they hold and do. What gets awarded, and how likely it is, must not change at all.

`SelectBooster` and `SelectTotem` each build two parallel lists. For every reward kind whose `[stars, 1]` bound is above zero, they add the item's id to one list and the whole `int[,]` range table to the other. Then, if anything was collected, they pick an index with `random.Next() % Count` and set either `boosterName`/`countBooster` or `totemName`/`countTotem` from the entries at that index. The id list is named after a single booster or totem, and the range list is just `list`, so the pairing between them is easy to misread. The helper `bool P(int percent)` has a clear doc comment: 0 or less never passes, 100 or more always passes. Its one-letter name hides that at the call sites in the star switch, where 1 star maps to 20 and 2 stars to 40.

This is purely a readability problem. I'm not changing any logic. I'll rename the id lists to `boosterIds` and `totemIds`, the range lists to `ranges` in both methods, and `P` to `Chance`. That matches the cleanup going on elsewhere in the code, where cryptic names like `k`, `obj`, `arrStr` and `yuo` are being given meaningful ones.

I did consider folding the two parallel lists into one list of pairs, or merging the two near-identical methods into one generic helper. Both would be more invasive. They would also risk subtly changing the order of calls to `random`, and with a seeded generator that would shift every later draw. Keeping the same structure, statement order and list capacities of 4 guarantees the same random sequence, so rewards stay byte-for-byte identical. A renaming pass should not also be a refactor, and the two methods stay parallel and easy to compare.

The edge cases are the existing ones, and they must stay as they are. When no kind qualifies for the given `stars`, the count stays zero and the output fields are left untouched. The comment saying `Next()` is never negative still justifies the modulo index, so it stays next to the renamed line. The `[stars, 0]` and `[stars, 1]` indexing into `ranges[i]` keeps the same arguments in the same order. For `Chance`, the threshold checks at the top of the body are untouched, and the star switch keeps returning true for 3 stars and false by default.

Because `P` has no access modifier, it is private to this class, so only this file can call it. I still need to search the rest of the file for any other `P(` call, such as in other chance-based branches, so the rename compiles. The renamed locals are method-scoped, so nothing outside is affected. The fields `boosterName`, `countBooster`, `totemName` and `countTotem` keep their names, so any code that reads them does not need to change.

A test should pin the behaviour, not the names. For a fixed random seed and a fixed `RewardItem`, `SelectBooster` and `SelectTotem` should produce the same names and counts as before for each star value. A reward whose upper bounds are all zero should leave the outputs unchanged. `Chance` should always return false for 0 or below, always true for 100 or above, and 3 stars should always pass, regardless of the generator.